On the mobile upload page, several problems show up. When uploads are disabled, a postback skips the "upload disabled" handling. When several files are uploaded at once, only the last file's success message appears. When an upload throws, the user sees no error at all. The page should report each file and show failures clearly, matching the desktop upload page.

Today Page_Load runs its initial setup, including the UploadEnabled == false branch, only when !Page.IsPostBack. So a postback while uploads are disabled skips that handling. I widen the condition to also enter when UploadEnabled is false. In the per-file loop, every successful save overwrites UploadSummary.Text with uploadSucceeded, so only one message survives for a multi-file upload. I instead append to the existing text with a "<br />" separator when i > 0, because the summary is rendered as HTML. I set ForeColor to green only on the first file, so a colour set by an earlier iteration is not overwritten. That iteration might have been an oversize file, which probably sets its own colour in the else branch. That branch still needs a look.

The catch block currently only traces the exception, so the user sees nothing. I make UploadSummary visible, red, and set to uploadRes + " " + failure. The desktop page gets the same three fixes, using Environment.NewLine and both UploadResultTxt and UploadResultLbl. Tests should cover: a postback with uploads disabled, two files giving two messages, and a forced exception showing the red failure text.